Miscellaneous issues need to take stock out of a depot section for a given item and batch. Today nothing stops an issue from removing more than the section holds, so on-hand quantities can go negative. An over-sized line should refuse the whole issue.

The stock manager today has AddStock, which adjusts the quantity for an item, lot and section and also writes a MesInvBusiness2 row recording the bill. Any removal has to go through AddStock with a negative quantity, and AddStock does no checking. The miscellaneous-issue manager needs a removal that fails when the section holds too little, so that its Save can roll back the whole issue.

I'll add a TakeStock beside AddStock. It reads the row with GetFirst on item, lot and section, treats a missing row as zero, and throws "库存不足" with the item, lot and section when that is less than the requested quantity. Otherwise it calls AddStock with the negated amount, so the business row is still written. Taking exactly what is on hand is allowed. This assumes item, lot and section identify one stock row, which probably needs a look. A test should cover an issue larger than stock: it must fail and leave quantities unchanged. A test should also cover an issue within stock, which must reduce the quantity.